The split button's InsertItem returns the last index in the drop-down menu instead of the index where the item was placed, so callers get the wrong position unless they insert at the end. Clicking where the down-arrow would be, on a button that shows no arrow, behaves like an arrow click: the menu opens and the primary item is hidden. Both should act the way callers and users expect.

InsertItem puts the item at insert_at, adjusts _primaryButton when needed, and then returns _dropDownMenu.Items.Count - 1. That index only matches the new item when it is appended, which the companion control even documents as a caveat. The fix is to return insert_at. I should still check whether AddItem delegates to InsertItem: if it passes the count as the index, its result stays correct. A test should insert in the middle and check that the returned index finds the same item.

In the click handler, _isOverDownArrow alone decides whether to show the menu and whether to hide the extracted default, even when _needsDownArrow is false. I'll compute overDownArrow as _isOverDownArrow && _needsDownArrow and use it for both decisions. I'm gating at the click site rather than relying only on mouse-move, because the flag could still be stale when the arrow stops being needed. The companion control also gates where the flag is set. A test should click the arrow area on an arrowless button and check that the primary item runs and stays visible.